The GATT server mishandles several edge cases. Queued (prepared) writes to fixed-size attributes are rejected whenever the value arrives in more than one chunk, even when the chunks together fill the attribute exactly. A failed execute-write leaves stale prepared data behind for the connection. Read Multiple Variable requests with a dangling odd byte are not flagged as malformed. An empty request on the no-response path can crash. Per-connection command timers outlive the disconnect. The goal is spec-conformant error responses, clean per-connection state after failures and disconnects, and no crash on empty input.

Today, when the execute-write handler processes a fixed-size attribute, it checks every queued entry with `entry.Offset + entry.Buffer.Length != curEntry.MaxValueSize`. That only passes if each single chunk ends exactly at the attribute's end. So a client that splits a write into several prepared writes always gets InvalidAttributeLength. The per-entry check should only reject chunks that overrun the attribute, meaning a `>` comparison. The exact-size requirement belongs on the assembled `sum` after all entries are copied in. If `sum.Length != curEntry.MaxValueSize`, I clear `_prepWriteDb` for the connection and report InvalidAttributeLength, the same way the existing overrun path does. The `SetValue` failure branch currently returns an error without removing the queue, so a later execute could replay stale data. I clear it there too.

For ReadMultipleVariable, the PDU is one opcode byte followed by 2-byte handles. A well-formed request therefore always has an odd length. The existing `request.Length < 5` check catches too few handles but not a trailing half handle. Adding `request.Length % 2 == 0` to that check returns InvalidPDU for a trailing half handle instead of reading past a handle boundary.

On the command-without-response path, the warning branch reads `request[0]` unguarded. An empty request would throw, so I short-circuit on `request.Length == 0` and let it fall into the same "unhandled, ignoring" warning.

On disconnect, the handler already invalidates the indication queue. Command timers tied to the connection handle should also be dropped, so they don't fire or accumulate after the link is gone. I call `RemoveConnectionTimers` with a null-conditional, since `_commandTimers` may not always be set up. I still need to check that this method exists and tolerates unknown handles.

Tests should cover the following:
- A fixed-size attribute written in two prepared chunks that together equal MaxValueSize succeeds.
- Chunks that fall short of MaxValueSize, or overrun it, produce InvalidAttributeLength, and the queue is empty afterwards.
- A SetValue error also empties the queue.
- Read Multiple Variable with an even length (for example, six bytes) yields InvalidPDU.
- An empty command PDU does not throw.
- Timers for a handle are gone after disconnect.